The map detail view still refers to the control classes by their Garvanex-prefixed names: table layout panel, text box, picture edit, simple button, and the ControlProperties accessor. It also imports the Garvanex.Views namespace. The shared control library now exposes these types under Csc-prefixed names, and other views such as the recording schedule, change-password and DB field editor views are being moved to those names. This view needs the same update so it builds against the renamed library. Its layout, styling and image binding should work exactly as before.

The view declares its fields with the fully qualified control types Garvanex.Controls.Layouts.GarvanexTableLayoutPanel, Garvanex.Controls.UserControls.GarvanexTextBox, Garvanex.Controls.Controls.GarvanexPictureEdit and GarvanexSimpleButton. The designer code creates instances of those same types. It styles the picture edit and the select-image button through a GarvanexControlProperties property, and one of those calls casts to Garvanex.Controls.Controls.GarvanexControlProperties. The binding for the Image property also uses an anonymous delegate whose first parameter is typed GarvanexPictureEdit. The file imports Garvanex.Views as well.

The reason for the change is that the control library has renamed these types and members to a Csc prefix. The namespaces themselves stay the same: Garvanex.Controls.Layouts, Garvanex.Controls.Controls and Garvanex.Controls.UserControls. The views namespace used by this file now appears to be Csc.Views. The sibling views are switching to CscTableLayoutPanel, CscSimpleButton, CscTextBox, CscControlProperties and so on, so this file has to match or it will not compile.

I am doing a direct rename in place, with no type aliases or compatibility shims in the library. That is the approach the other views take, and it keeps the designer-serialized code in the form the WinForms designer will regenerate. An alias would confuse the designer and leave the old names lingering. There are three places where the old names appear:
- the field declarations at the top,
- the constructions and ControlProperties styling lines inside InitializeComponent,
- the delegate signature in the binding.

I should catch all of them. The property accessor and the explicit cast both need to become CscControlProperties, or the designer lines will fail.

Some things must not change. The namespaces Garvanex.Controls.Helpers and Garvanex.Controls.Helpers.StyleControllers keep their names, so Style.PictureEdit, Style.Button and ControlStyleKind.Secondary stay as they are. EditorWrapper under Garvanex.Controls.BaseUserControls also keeps its name. The project namespace Garvanex.Shell.Views.DetailViews.Map stays too. The field names (_table, _imageTable, _pictureEdit, _selectImageButton, _titleDetailedTextbox) remain the same, and the resource keys passed to ApplyResources depend on those names, so the .resx lookups keep working.

One edge case is the using directive. Swapping Garvanex.Views for Csc.Views only makes sense if whatever this file takes from that namespace, probably the base view type or binding helpers, really lives in Csc.Views now. I still need to check that rather than assume it. The resource file for this view may also hold type names in serialized entries. I should check it for Garvanex-prefixed type references, although ApplyResources typically sets only properties. The UiStyleConrtollerStyle property name is misspelled, but the library owns that name, so I leave it alone.

There is not much behaviour to test here, since this is a pure rename. The main check is that the solution compiles with the renamed library. Beyond that, the map detail view should open and show the picture edit with the same interpolation mode and the button with the secondary style. When the view model's Image changes, the change should still propagate to _pictureEdit through the binding delegate. A quick run of the view, or a UI smoke test that builds MapDetailView and binds a MapDetailViewModel with an image, would cover this.